The function-support and reference types are moving out of the Calculation area into their own top-level namespaces under Sollavo.Runtime, as Functions and Reference. This file still imports the old namespaces, so it no longer compiles. It has to follow the move without any change in behaviour.

This file imports Sollavo.Runtime.Calculation.FunctionSupport and Sollavo.Runtime.Calculation.Reference. The function and reference types now live in Sollavo.Runtime.Functions and Sollavo.Runtime.Reference. The other files that change alongside make the same swap, and the new formula-builder and static-formula code already uses the new names. The fix here is to point the two using directives at the new namespaces. The rest stays as it is. The Calculation.Formulas.Static and Calculation.Values imports keep their names, because those namespaces are not moving. I'm also adding JetBrains.Annotations so the file can use its annotation attributes. I'm not adding aliases or leaving forwarding namespaces in place, because the other files switch over directly as well.

Since this only changes imports, the risk is an ambiguous or missing type if a name also exists somewhere else. That probably still needs a look once it builds. If the file depends on any member whose signature changed in the move, such as the IBinaryWriter switch seen elsewhere, it will need more edits. The build is the main check, and the existing serialization round-trip tests should pass unchanged.